The FM8 packet translation has fallen out of step with the shared telemetry model. It still uses the old plain-call style for the radians-to-degrees helper and old names for game state, race state, session type and tyre colour. The tuning checks only act when the game state is Playing, the race state is Racing and the session type is not None. FM8 telemetry must map onto exactly those values, as FM7 and FH4 do, so that FM8 sessions build, feed tuning like the other games, and keep yaw, pitch and roll in degrees.

Right now the FM8 packet converts yaw, pitch and roll with an unqualified call, RadiansToDegrees(Yaw), and so on. In the session block, which runs when IsRaceOn is set or CarID is 0, it writes GameStates.Racing or Menus. It writes RaceStates.Grid or Started depending on whether DistanceTraveled is at or below 0, and Finished when the race is off. SessionType is Race or Unknown, and the single driver's current lap gets TyreSymbolColors.Unknown. The radians-to-degrees, Kelvin and kPa helpers in MathExtensions are becoming extension methods on float, decimal and ushort. The tuning code compares against Playing, Racing and None. FM7 is moving to Playing/Menu, Racing/Starting and None at the same time, and FH4 to Playing/Menu and Racing/Starting. FM8 has to follow, or it probably no longer compiles and cannot satisfy the tuning gate.

For the angles I'll call Yaw.RadiansToDegrees() and the same for Pitch and Roll. That is the form the helpers are now meant to be used in. I won't qualify them through the static class, because the new test explicitly checks extension-style use. The float overload multiplies by 57.29578f, so the values stay the same.

The state mapping needs care, because FM8 is richer than FM7. Racing maps to Playing and not racing maps to Menu. Inside a race, the "still on the grid" case, DistanceTraveled <= 0, becomes Starting, and anything beyond becomes Racing. That keeps the comment about the grid true and lets tuning ignore the standing start. When the race is off, FM8 keeps Finished rather than copying FM7's Starting, because this branch also fires on CarID == 0 after a race. SessionType becomes None when not racing, which the tuning checks treat as excluded. For the tyre colour I'm using White, matching FM7. FM8 has no compound information to convey, so it only needs a valid member.

Other code still needs a look. Any remaining references to the old enum names or to plain-call math helpers elsewhere in FM8 would break the same way. The tuning using directive that drops the static Enums import should also be checked, in case FM8 relied on it. A test should pin the mapping: IsRaceOn with zero distance yields Playing/Starting/Race, and positive distance yields Racing. IsRaceOn false with CarID 0 yields Menu/Finished/None. A yaw of π should come out at about 180 degrees.